Several tutorial steps for the battle and the card collection are still stubs that throw a "tutorial" not-implemented error as soon as they play, and the losing-streak condition has no check at all. Any tutorial that uses them either crashes or never fires. I want them to actually work. The battle steps should turn card mana red, set the mana value, highlight or point an arrow at the card the player should pick first, toggle proxied objects, and block the match-3 field. The collection steps should open the right faction page, then scroll to and highlight the card that can be crafted.

Right now every step in this group (SetRedManaOnCards, SetManaValue, HiliteFirstCardToChoose, PositionArrowOnFirstCardToChoose, ActivateProxiedObject, BlockMatch3FielsToMove, and the collection steps) has a PlayCorotine that just throws NotImplementedException("tutorial"). The ones that take constructor arguments copy them into get-only public properties and never read them. IsInStreakOfLooses implements ITutorialCondition with an empty body. So any scenario that reaches these steps stops with an exception, and the losing-streak tutorial has no way to decide when to fire.

The battle steps should hand off to the running battle instead of holding logic of their own. SetRedManaOnCards, SetManaValue(mana, animate) and BlockMatch3FielsToMove(battleHintName, value) each make one call on TutorialBattle.current and then yield break. They are instant steps, so they should not hold up the scenario. For the first-card steps I read TutorialBattle.firstCardToChoose and use it as an index into the names the step was given. I look up that tutorial object and either pass it to executionContext.view.StartHighlight or pass its transform to ShowArrow with the given angle. A negative index means there is no card to point at, so I skip and do nothing. Nothing checks whether the index is inside the array, so the scenario data has to supply enough names. I'm relying on that rather than hiding a mismatch.

ActivateProxiedObject looks up the tutorial object by name. It toggles proxiedObject if one is set, and otherwise the object's own gameObject. That way a plain marker still works when nothing is proxied. The condition becomes IsMet returning true when the profile's losesInRow is greater than 1, so a single loss does not count as a streak.

All the collection steps except highlighting need the lobby screen, so I'm adding a small internal helper to share that lookup. It gets the screen by casting TutorialEvents.Last(TutorialEvents.LobbyTab) to LobbyScreen. It builds the card lookup as "collection.card." plus the id of CardCollection.cardToCraft. It also wraps collectionsController.SetToFaction in a coroutine that yields once per frame until the completion callback fires. With that, the two faction-page steps become one-liners, for factionWithExcessCards and for the craftable card's faction, and they finish only once the page switch has really happened. The catch is that if the callback never fires, the step waits forever. For scrolling, I reset the current page's scrollView and then move it by the negative of the card's local position, which brings the card to the start of the page. Highlighting reuses the same lookup. I'm also adding a doc comment that says which tutorial object the scroll step expects.

Since the arguments are now read straight from the primary-constructor parameters, the public copies go away, and so does the using System that only the exception needed. New usings cover the event triggers, the card helpers and UI.Lobby. The conditions in the other file are getting IsMet bodies in the same way, so this file follows that pattern. I still need to check whether anything else read the removed properties, for example serialization or editor tooling.

Tests should check that SetManaValue reaches the battle with the exact mana and animate values. They should check that the highlight and arrow land on the object chosen by firstCardToChoose and that nothing happens when the index is negative. ActivateProxiedObject needs a case with a proxied object and one without. IsInStreakOfLooses should be pinned at losesInRow values of 1 and 2. The faction steps should not finish before the page-switch callback fires.